Two problems in GuidComm. ConvertState(string, …) ignores the state string it is given, so the conversion works on an empty in-memory state. The reference-version comparison compares ReferenceVersion with itself and never looks at the other object. Both should use the real inputs.

In the string overload of ConvertState, I build a StateBuilder and call InitiateStateAsStringInMemory, then go straight to getStateMap. The state argument is never handed to the builder, so the map comes from an empty or default state. The fix is to load the string into the builder with SetCurrentStateFromString before building the map. That method needs a temporary directory, and I can get one from context.CurrentApplication.GetTemporaryDirectory(context). The state is passed by ref, so the caller's variable may be changed. That probably doesn't matter here, because it is a local parameter.

In the versioned comparison, when useReferenceVersion is true, thisVersion equals ReferenceVersion, and the code compares ReferenceVersion with itself. That always gives "equal", and the comment even says the other object doesn't matter. I'll compare thisVersion with the other object's Version instead. If other is not a VersionedComm, I return -99 as a sentinel rather than casting blindly. Callers that treat any non-zero result as "different" will still work, but it's worth checking how callers read -99. Tests should cover three cases: a converted state reflects the given string; reference comparisons of older, equal and newer versions give different results; a non-VersionedComm other returns -99.